Characteristics obtained from an earlier service discovery go silent once services are discovered again on the same device, for example after a reconnect. Their ValueUpdated event stops firing and a pending read on them never completes, although the device keeps sending notifications and answering reads. Apps that hold on to a characteristic from the first discovery therefore hang or miss data. Any characteristic the app still holds should keep hearing of value changes and read results for its UUID, and should be handed the characteristic from the latest discovery, which carries the fresh value.

Today Device keeps a volatile BluetoothGatt field and, in OnServicesDiscovered, rebuilds Services from scratch, passing the callback's gatt parameter to each Service, which passes it to each Characteristic. When Android calls OnCharacteristicRead or OnCharacteristicChanged, FindCharacteristic searches only the current Services for a Characteristic whose NativeCharacteristic is the same object Android handed over, and calls OnValueUpdated on it. Android hands over the native characteristic from the latest discovery, so after a second discovery only the newly built wrappers match. Any Characteristic the app kept from before is no longer in Services, so its ValueUpdated never fires and its read TaskCompletionSource is never resolved.

I could make the lookup compare by UUID instead of by reference, but Device no longer has the old wrappers once Services is replaced, so it cannot reach them. I could also swap the native object inside old wrappers, but NativeCharacteristic is get-only and Device has no list of old wrappers to update. Instead, Device gets an internal CharacteristicUpdated event carrying the current Characteristic and the wasRead flag. Each Characteristic subscribes when it is built and reacts when the UUID matches its own. For that, Service and Characteristic take the Device instead of a raw BluetoothGatt. The gatt field becomes an internal Gatt property so Characteristic can still read it from the device. OnValueUpdated becomes private and takes the current instance. ValueUpdated then reports Characteristic = current, and a pending read completes with current, so the caller sees the fresh native value rather than the stale wrapper's.

Edge cases: if the native characteristic from Android matches nothing in the current Services, the event is not raised and nobody is notified, the same as before. Old wrappers still keep the gatt captured when they were built, so reads they issue go through that object. Whether that gatt stays valid across reconnects needs a look. Subscriptions are never removed, so every discovery adds handlers that stay alive as long as the Device. Matching is by UUID alone, so two services exposing the same characteristic UUID would both react; I should check whether any target device does that.

A test should run discovery twice and keep a Characteristic from the first pass. It should then fire OnCharacteristicChanged with a native characteristic from the second pass and assert that the old instance's ValueUpdated fires with the new Characteristic in its args. It should also check that a pending read on the old instance completes through OnCharacteristicRead, while OnCharacteristicChanged alone leaves the read pending. The new wrappers must still be notified as before.